When the pair-game character shows a remark, the text lookup can index outside the pair talk table. The table holds fewer characters, lines and variants than the indices callers pass. The game should always show some line from the table rather than fail at that point.

Today the pair talk text is read straight from g_sz_pair_talk with three indices: nCharaID (or the fixed 7 in the exception case where nScore is 5 and the previous character is 8), chara_id and chara_id2. The shared comment on the talk tables says they hold fewer characters, lines and variants than their callers pick from. So any index at or past a dimension's length throws instead of giving a line. The dojo talk lookup in another file has the same shape, so I want one shared accessor that both sites call. I will not bound-check every caller or resize the tables to fit.

The accessor wraps each index by the modulo of that dimension's GetLength. It assumes non-negative indices, which I should confirm for chara_id and chara_id2. A test should drive a pair remark with a character or line index past the table size and check that the label gets a table string and no exception is raised.